Adding a file's contents as a BIN item to a SECS send message fails in two cases. It fails when the source file is read-only. It also fails when the bytes already in the message exactly fill the current block before the file data starts. In both cases the file is readable and the message has room, so the item should be added and round-trip intact.

The file-reading path opens the source with a FileStream using only FileMode.Open. That means the default ReadWrite access, so a read-only file throws even though we only read it. Passing FileAccess.Read is the narrow fix; nothing there writes back. The second problem is in the block-filling loop. It calls m_cTail.WriteFromFile and only accounts for the result when nWriteSize > 0. If the tail block is already exactly full, that call returns 0 bytes. That is a legitimate "nothing fit here" result, not an error, yet it is treated like a failure and the item is dropped. Relaxing the check to >= 0 lets zero-byte writes still update m_nLength and continue. I still need to confirm that the code after this check moves on to a fresh block and does not stop there.

For tests, I'll mark the existing large-file round-trip input read-only. The finally block must reset it to Normal, or File.Delete will fail. I'll add a case where header 14, list 2, a 65529-byte BIN with its 3-byte header, and the file BIN's 2-byte header exactly fill the first 14 + 65536 block. Then I'll assert that AddItemFileBIN returns true and that the three file bytes come back from GetItemBIN.